The homepage test for GS home accounts builds the enterprise homepage's scene art by itself. While the scene loads, it makes the My Lessons, Map and My Tickets buttons, the new-lesson badge label and the ticket images. That means the test checks a layout it wrote, not the one the scene really has. If the scene's content moved or lost a child, the test would still pass. The host should provide StudentHomepageEnterprise with its real center and buttons, the same way other scenes get their art. The test should then just log in, land on the page and check what it finds.

Right now the test class hooks `SceneManager.sceneLoaded` with a static `Art` handler around login and `App.RunTo("StudentHomepageEnterprise")`. When the scene with that name loads, the handler finds `_centerGameObject` under the StudentHomepageEnterprise object. It adds `Content/StudentHomepageUI`, a `Button` on each of the three button paths, a `TextMeshProUGUI` on `NewLessonsLabel`, and `Image` components on `MyTickets1` to `MyTickets3`. The host's scene table only makes the object "StudentHomepageEnterprise: RectTransform, StudentHomepageContext". So the children the view looks up by path exist only because the test writes them. That's the problem: a test that writes its own fixture art can't catch drift between what StudentHomepageContext expects and what the scene holds.

I'll change the host's entry for StudentHomepageEnterprise to load the scene's own hierarchy through the "@Scenes/..." form. MyPetPark and OfflineExperience_2 move the same way. Then the test loses `Art`, the subscription and its try/finally, and the `UnityEngine.SceneManagement` using. I could keep the callback and only fix the paths, but that still pins the layout inside the test. Loading the scene data is the approach the other tests are moving to, so the homepage follows it.

What still needs a look: the scene data has to hold every path the test and view use. That includes `Content/Buttons/MyLessons/MyLessonsButton/NewLessonsIcon` and its label, the Map and MyTickets buttons, and the ticket images. It also has to attach StudentHomepageContext the way the old inline entry did, probably on a root named StudentHomepageEnterprise so the module's remapping still finds it. `App.Find("_centerGameObject")` already searches globally, which is fine as long as there's only one such object in the loaded scenes. `TMPro` and `UnityEngine.UI` are still imported, probably because later assertions read the badge label and buttons.

The test should pin the observable behaviour. A GS home learner with `is_gs_home` reaches the enterprise homepage once `store_get` answers. It requests `api/student_get_new_lesson_count`. The `NewLessonsIcon` becomes active with the count shown, and My Tickets and Map are present as real scene buttons. If the scene lacks a child the view needs, the test should now fail instead of quietly passing.